In the report header block, the underscore rules above and below the column captions are sized from the description column's width, not from the report's page width. Other reports size their rules from their own local widths, so separators come out at different lengths across reports and do not follow the configured page width. I want these rules, in both the layoutType 1 and the other layout, to follow the page width the same way the rules in the other reports do. Caption text and line counting should stay as they are.

Right now the header routine draws each rule by left-padding an empty string with '_' to descriptionWidth + 13 + 15. That happens twice when layoutType is not 1 and twice when it is 1. The rule length therefore follows the description column, and the comment says a width of 40 gives 68. That width describes one column, not the page, so changing the description width stretches or shrinks the page rules. The reports already differ because each one uses its own local variable for this (w, DocumentWidth, recordswidth, ClientCodelength), so I am moving all of them onto lnPageWidth together.

I will keep the + 13 + 15 offsets as they are and change only the base to lnPageWidth, so the rule stays lnPageWidth + 28 underscores, matching the other reports. I considered sizing the rule from the caption line instead, since the comment gives its segments as 105 characters, but that would tie the rule to one layout and break the match with the other reports. The caption segment widths and the lineCount += 3 bookkeeping stay the same. I also need to reword the comment so it names lnPageWidth. I still need to confirm that lnPageWidth is in scope here and holds the configured page width, not something derived per section.

A test should run both layoutType branches and check that every rule is exactly lnPageWidth + 28 underscores and that lineCount grows by 3. It should also check that changing descriptionWidth no longer changes the rule length. A very small or negative page width should also get a look, because PadLeft rejects a negative total width.